When a patient is deleted, his medical record stays behind. A new insurance card patient can then be given that same patient ID. Registering that patient from the card then tries to insert a second medical record under the ID. It should reuse the leftover record instead, so card registration works and each ID keeps exactly one medical record.

The insurance card registration routine builds a patientInfoMedical record (FeesType "医保", AllergiesHistory "无", UnitName from the card address). It always calls patientInfoMedicalBLL.Insert, then returns patientInfo.ID. Deleting a patient apparently removes only the patient row and leaves the medical row. When the ID gets handed out again, the insert collides with the orphan, or at least duplicates it. I could make the delete cascade instead. But the orphaned medical data seems to be kept on purpose, and changing delete semantics reaches further. So I check patientInfoMedicalBLL.IsExistPatientInfo(patientInfo.ID) and call Update when a record is there, otherwise Insert.

The card test already reads card YB0001 and asserts the current patient's ID. I extend it. It deletes that patient with PatientInfoBLL.Delete, writes a new YBCard.txt for YB0002 (李四), and reads the card again. It asserts the new patient receives the same ID. It also asserts PatientInfoMedicalBLL.GetPatientInfoByID returns exactly one row, which pins down that the old record is taken over, not duplicated.